In the FC1DevoirCalculLitte exercise form, choosing a level in the NiveauFait list does nothing. No expression is generated and nothing is stored in Tampon1Ok, so the exercise cannot be used. The level choice should build the exercise again, as the code intends. Several sibling exercise forms have the same kind of dead handlers for the level list, buttons and timer.

Niveau_SelectedIndexChanged in FC1DevoirCalculLitte holds all the generation logic for indexes 0, 1 and 2. It has no Handles clause, so nothing attaches it to NiveauFait's SelectedIndexChanged event, and the method never runs. I could wire it with AddHandler in the constructor or Load. The form's other handlers, BtnOperation_Click and Timer1_Tick, lack Handles clauses too, and the other Devoir forms get the same Handles repair, so a Handles NiveauFait.SelectedIndexChanged clause is the consistent fix.

This only works if NiveauFait is declared WithEvents; I still need to check that, probably in the designer part. I also have to make sure no designer code already adds the handler with AddHandler, or it would fire twice. An index of -1 or anything above 2 should still change nothing. A test should select each level and confirm that Tampon1Ok and the expression fields are filled once per change.